When I open point settings, customer point management, social account settings or options from the menu, the new window is centred over the menu form. Under Mono it can end up partly off the screen, with its edges or title bar cut off by the screen border, because Mono centres it on the parent without keeping it inside the visible area. Each of these dialogs should open fully inside the screen's working area, as it does on Windows, while still showing as a modal over the menu.

Right now each menu handler builds its form, sets StartPosition to CenterParent and calls ShowDialog(this). The handlers cover PointSettingsNewForm, CustomerPointManagementForm, SettingSocialAccount and OptionsForm. On Windows, the CenterParent placement is also pulled back inside the screen's working area. Mono only centres the form on the parent after Load and never checks the screen edges. So when the menu sits near an edge, or the dialog is bigger than the menu, part of the dialog lands off screen.

I want the centring to stay as it is and add a clamp after Mono has placed the form. Setting Location before ShowDialog doesn't help, because Mono moves the form again when it centres it. So I hook the form's Shown event. By then the final position exists, and I can move the form into Screen.FromControl(this).WorkingArea, using the screen the menu is on. I clamp each axis with Math.Max(area.Left, Math.Min(form.Left, area.Right - form.Width)), and the same for the top. If a form is larger than the working area, the outer Max wins and the top-left corner stays visible. I'd rather keep the title bar reachable than keep the bottom-right edge. Calculating the centre myself and switching to Manual would also work, but it would duplicate what CenterParent already does and would differ from Windows behaviour. A single private helper replaces all four ShowDialog(this) calls, so every handler behaves the same way and keeps its modality and owner.

On Windows the clamp should do nothing, since the form is already inside the area. The window may briefly appear in the wrong spot before Shown fires. I accept that. The rest of each handler stays the same: closing through MenuFormStateManager after the dialog returns, and re-enabling the button in finally.

The UI tests that catch the customer form and the settings form in Ui.OnDialog should assert that the form's Bounds lie within Screen.PrimaryScreen.WorkingArea, and put the bounds in the failure message. In the settings test the assertion goes after the existing Ui.Wait(200), so the Shown handler has had time to run first.